The video player control leaks slider event subscriptions. Each time the position sliders are wired up, only the last set of handlers is kept and the others are never disposed. When the control is attached to the logical tree, the handlers are wired up again on top of the old ones. After that, one drag or click on a slider can fire seeks and playback-progress calls more than once. Both the multi-angle and side-by-side sliders should respond exactly once per gesture, and attaching the control again should never stack up extra handlers.

Right now `SetupSubscriptionMultiAngle` and `SetupSubscriptionSideBySide` each build their own set `s` and then assign `_subscriptions = s`. In the constructor the multi-angle set is overwritten straight away by the side-by-side set. The four `sliderEx` handlers are then added into whichever set happens to be current. `OnAttachedToLogicalTree` runs both setups again in the opposite order, and its doc comment admits that `_subscriptions` then holds only the multi-angle set. Nothing ever disposes the replaced sets, so every handler subscribed earlier stays live. After attaching, each slider therefore has at least two copies of its drag, delta and completed handlers, which means repeated `SeekTo` and `SetSyncPoint` calls.

I'll make `_subscriptions` a container that collects both slider sets instead of a single slot. Each setup adds its `s` to a lazily created `CompositeDisposable` rather than assigning over the field. In `OnAttachedToLogicalTree`, I dispose the current container and null it out before running the setups again. That throws away the constructor's handlers, so after attaching, each slider set exists exactly once. I considered just disposing the old value inside each setup before assigning. That breaks as soon as two setups share one field, because the second call would dispose the first call's set.

The `sliderEx` handlers are a separate concern. They are wired once in the constructor, and mixing them into `_subscriptions` would get them disposed on attach and never restored, because the attach override doesn't recreate them. So they go into their own set for the lifetime of the control, and the constructor comment needs updating to say so. The doc comment on `OnAttachedToLogicalTree` also has to describe the new behaviour.

Edge cases: attaching when `_subscriptions` is already null is fine because of the null-conditional dispose, and the `??=` recreates the container. Any detach handler that disposes `_subscriptions` probably still works with a composite, but it still needs a look. A test should attach, detach and reattach the control. It should then simulate one thumb drag on each slider and check that `SeekTo` and `SetSyncPoint` are called exactly once each, and that `sliderEx` events still trigger a seek after reattaching.